In the fireball trigger handler, the local that scales fireball damage into knockback force is named just `f`. A reader has to trace its use to learn that it multiplies push force for enemies, heroes and breakables. I'd like it to have a descriptive name so the intent is obvious and later tuning of fireball knockback is less error-prone. Gameplay behaviour must not change.

Right now the trigger handler in FireBallTrigger reads the damage from Properties.PR.GetFireBallDamage() and sets a local float `f` to 10. It then passes `DamageDoneByFireBall*f` as the second argument to TakeDamage. That happens on each branch: Enemy, Player/Player2 (through Hero) and Breakable. Breakables get 0 damage but still get the scaled push. So `f` only ever scales push, never damage. That is exactly what the name hides. I'm renaming it to PushMultiplier. The other name I considered was something like KnockbackFactor, but "push" fits the surrounding code's vocabulary, where WieldedWeapon already uses PushForce. I'm also leaving it as a local rather than promoting it to a serialized field or a Properties value. That would invite tuning and behaviour drift, and this is a readability pass only.

The value stays 10f, and every call site keeps its argument order, the transform.parent.gameObject source and its boolean flags. Nothing outside this method refers to the local, so no other code needs to change. It fits alongside similar renames elsewhere, such as AnimTimeUpdater becoming EffectScale and tempVar becoming RandomVal. There is no real behavioural edge case. A check that the project compiles and that a fireball still deals and pushes as before is enough. At most, a test could assert that push equals damage times 10 for each tag.